Several public identifiers in the import log code are misspelled, which makes them hard to find and read. In the log-type constants on LogImportu, "UPRAVENO" is written as "UORAVENO", "UPRAVENE" as "UPRAVEVE", and one name mixes case as "neEXISTOVALO". The settings class also has a loader method named NactiNastavani instead of NactiNastaveni. These typos spread into every caller and into the tests. Please correct the spellings everywhere so the names read as proper Czech and follow the all-caps constant convention. The numeric values and the logging behaviour must not change.

LogImportu defines a set of public static int constants that classify import log entries. ZjistiTypProZamitnutiAkce maps an action type to its matching "rejected" type. PridejZaznamDoLogu branches on the type to build a human-readable record, and some branches also count edited words. Three of these constant names are misspelled. TYP_PRIDAT_NOVE_SLOVO_JIZ_EXISTOVALO_A_BYLO_NEJPRVE_UORAVENO_UZIVATELEM_A_PRIDANO has "UORAVENO" where it should have "UPRAVENO". TYP_ZAZNAM_UPRAVEVE_SLOVO_PRIDANO_JAKO_NOVE_SLOVO has "UPRAVEVE" where it should have "UPRAVENE". TYP_ZAZNAM_UPRAVIL_SLOVO_A_BYLO_PRIDANO_PROTOZE_neEXISTOVALO breaks the all-caps style with a lowercase "ne". The cause is plain typing mistakes that got copied into every comparison and call site.

I'm going to rename them outright. The other option would be to keep the old names as aliases or mark them obsolete. That adds clutter to a class that is already crowded with long names, and these constants are only used inside this application and its tests, so there is no outside API to protect. A straight rename lets the compiler find every reference: a missed spot fails to build instead of behaving differently at runtime.

The values stay the same: 452, 2 and 332. That matters because the numbers are printed into the log text. PridejZaznamDoLogu puts typZaznamu at the start of each record, and any log files already written should still mean the same thing. Only the identifiers change. The branch order in PridejZaznamDoLogu and the mapping in ZjistiTypProZamitnutiAkce remain as they are. The rename also leaves alone the existing oddity that these are mutable statics rather than const. Changing that is a separate decision.

Inside this file I need to update the three declarations and every comparison that uses them. That covers the rejection mapping that returns TYP_ZAMITNUTY_UPRAVOVANI_SLOVA_AUTOMATICKY_PODLE_INDEXOF_NEEXISTUJE_A_EXISTUJE_PODLE_DAT_ALE_MAJI_RUZNE_POZNAMKY, and the three branches in PridejZaznamDoLogu. Outside this file, the import classes use all three names. One assigns typZaznamuProImport after the user edits a word. Others pass the "added as new word" type to ImportPridaniSlova and to PridejZaznamDoLogu. The log tests use the UPRAVENE constant in an Assert.Equal against ZjistiTypProZamitnutiAkce. All of these have to switch to the new names together, or the build breaks.

While I'm doing spelling fixes, the settings class has the same kind of problem. NactiNastavani should be NactiNastaveni, since "nastavení" is the word used everywhere else, including the _nastaveni field and the Nastaveni class. It has two callers that I know of: the main form's load handler and a test helper that reads the last opened dictionary. Both need updating. I'll search the whole solution for the old names before finishing, in case a designer file or another test still refers to them.

The tests don't need new logic. The existing assertion that ZjistiTypProZamitnutiAkce(true, TYP_ZAZNAM_UPRAVENE_SLOVO_PRIDANO_JAKO_NOVE_SLOVO) returns the POZNAMKY rejection type already checks that the renamed constant is wired correctly. It could also be worth asserting the numeric values of the three renamed constants, so an accidental value change during a rename would be caught. The settings test helper keeps exercising the renamed loader through PosledniSlovnik.